The controller logic lives inside the Windows Forms interface project. That means the updaters, the tests and any other tool cannot reuse it without pulling in the UI. I want that logic in a library of its own that takes a data object and can be tested without a form. The form should call it there and show the same values as before.

Today the form formats register values through an instance field, `logic`, which is probably a logic object that lives in the interface namespace. Two places use it. `GetPQconnectRev` formats `DSP_SW_VER` with `DataCategory.NONE` before parsing it into a `SoftwareRevHierarchy`. The status update fills `textBoxRatedVoltage` from `RATED_VOLTAGE_RO` as `VOLTAGE_L_N`. Formatting needs nothing but the raw value and the category. The new `PCLogic` class in the `PassiveControllerLogic` namespace exposes `getFormattedValue` as a static, so I call it through the type rather than through an instance. That keeps these display paths from depending on whether a logic instance has been built. I add a using for the new namespace. I leave the failed-parse behaviour in `GetPQconnectRev` as it is.

The serial-number helpers move into the same namespace. Any other form code that still refers to the old logic type, or to those helpers under the interface namespace, needs a look. The project references probably need updating too. Tests should check that formatting follows the category: a voltage raw value of 1234 should give "123.4", and the `DSP_SW_VER` category should give the revision letters. They should also check that the revision and model strings come from their registers.